On an enabled navigation bar, the drop-down button for a non-root location shows the greyed-out disabled glyph whenever no custom image is set. It should show the normal closed or expanded glyph and switch to the disabled glyph only when the bar itself is disabled.

When the appearance carries no Image, the code picks a default glyph. Root locations get AlwaysExpandedButtonDropDown. Every other location gets DropDownExpandedDisabled when isPressed is set and DropDownClosedDisabled otherwise. It never checks whether the navigation bar is enabled, so an active bar always shows disabled-looking arrows. The fix is to add a check on this.navigationBar.Enabled. A disabled bar keeps the current pair of disabled glyphs. An enabled bar uses DropDownButtonDown when pressed and DropDownButtonRight otherwise. Root locations stay untouched, and isHotTracked still has no effect. I also need to update the comment above the expression so it matches the new mapping.

Nesting the Enabled test inside the non-root branch leaves the root case as it is now. I'll keep a single ternary chain so the assignment to appData.Image and the GetBitmap call stay unchanged. I still need to confirm that the ImageManager actually provides the DropDownButtonDown and DropDownButtonRight bitmaps. Tests should check all four non-root combinations of enabled and pressed, and confirm that the root glyph does not depend on either state.